When I switch to another UI scene, the target scene's activation fires twice, so any setup hooked to it runs twice. A switch requested during a running transition without queueing should do nothing at all, rather than partly happening. Each activation should fire exactly once.

The pop routine starts ToggleObjectStateForTransition and then calls SceneActivated(newScene) whenever newScene is not Scene.None. SwitchScene calls PopScene(queueIfCurrentlyTransitioning, scene) and then PushScene(scene, true). So the target scene is passed to the pop as newScene and is activated there. The push then probably activates it again. I want the pop to activate only the scene it actually uncovers, which is the one now on top of sceneStack. A scene reached by switching is left to the push. I check sceneStack.Count > 0 before Peek, because the pop can leave the stack empty. I also cast the peeked entry to Scene. Dropping activation from the push instead would break plain pushes.

Separately, SwitchScene forwards the queue flag to the pop but not to the push. If a transition is running and queueing is off, the two halves may not agree. So I return at the top of SwitchScene in that case, and nothing changes.

Tests should check three things:
- A switch fires SceneActivated once for the target.
- A plain pop still activates the uncovered scene.
- A non-queued switch during a transition leaves the stack untouched.